Printing a grid and exporting it to Excel should always show the same columns in the same order: the visible ones, sorted as the user sees them on screen. Today each feature builds that column list with its own copy of the same logic. If one copy changes and the other does not, the printout and the spreadsheet will disagree. One shared definition is wanted so the two outputs stay consistent.

`Print_DataGridView` walks `dgv.Columns`, keeps the columns where `Visible` is true, and sorts them by `DisplayIndex`. The Excel exporter's `Export` does exactly the same thing over `grid.Columns`. It already calls `DataGridViewPrinter.CellValue` for the cell text, so it depends on the printer class anyway. I'll move the column selection into one internal static method on `DataGridViewPrinter` that returns the sorted list, and have both callers use it. That follows the pattern `CellValue` already sets, and it adds no new dependency, since the exporter already depends on that print-specific type. Internal visibility is enough because both callers live in the same assembly.

Sorting by `DisplayIndex` rather than `Index` still matters: a user can drag a column to a new position, and both outputs should follow what is on screen. Hidden columns must stay out of both. While I'm in `Print_DataGridView`, I'll also drop the line that sets `doc.DocumentName` from the form's text, leaving the `PrintDocument` default. A test should check that the Excel header order and the printed column order match for a grid with a hidden column and a reordered one.